In the browse grid's checkbox click handling, the "excluded from summary" state is worked out separately for the hidden SUMMARYEXCLUDE column, the background database write and the row style. These three should always agree. Having the check repeated invites them to drift apart when someone edits one copy. The handler should decide the state once and give that one answer to all three.

Right now the click handler evaluates chkBoxCell.Value == chkBoxCell.FalseValue three times. It evaluates it once to set Rows[e.RowIndex].Cells["SUMMARYEXCLUDE"], again into the local exclude that the chained summaryExcludeWrites continuation captures for updateSummaryExclude, and a third time for setRowStyle. The exclude local already exists, but it is declared after the cell has been written. So I move that single declaration up above the SUMMARYEXCLUDE assignment and use it in all three places. Any change to how "unticked" is decided then happens in one spot. I keep the order of events as it is: the hidden column is set first, then the write is queued, then the style is applied, and CheckBoxColumnClick is raised last.

Setting the hidden cell can probably raise grid events. Reading the checkbox value once, before that happens, means the style and the write can't pick up a different reading than the column got. A test should untick and retick a row and check that SUMMARYEXCLUDE, the row style and the value passed to updateSummaryExclude all match on each click. It should also check that quick successive clicks still queue their writes in click order.